In View > Table View, picking a hole row and then adding a product in the loading editor beside the grid (choose Add, then click inside the drawn hole) should put a new deck into that picked hole's loading. Today this does not work reliably from the table view, so users cannot edit loadings there as they can elsewhere. The product should end up in the hole chosen in the grid, not in some other hole.

The table view window splits into gridHoles on the left and ucLoadingEditor1 on the right inside splitContainer1. The designer gives that container no explicit Size, only a SplitterDistance of 420. I suspect the container starts at its small default size, so placing the splitter at 420 leaves the editor panel with little or no room. The editor's _HoleOutline is then tiny or empty, and a click meant for the hole never hits it, so no deck is added. That still needs a check against the editor's layout code. Rather than change the shared ucLoadingEditor, which works in other windows, I will give splitContainer1 a real design size of 1196 by 700 and move the splitter to 520. That way both panels get sensible widths before docking takes over.

I also want a test that drives the whole path. It opens the view through mnuTableView and sets the grid's current cell to row 1 rather than row 0, to show the picked hole is the one edited. It loads the test resources and gives the editor an ANFO choice, selects it in lbxAddItems, and fires the click handler. It then sends a left mouse-down at the centre of _HoleOutline. Finally it asserts that holes[1].Loading.Decks contains a deck whose ExplosiveGRID is the ANFO GRID. The form is disposed in a finally block.